The node-name checks for tile and caption settings each test "RTILE" or "RCAPTION" twice. The duplicates do no harm, but they look like a typo for a missing node type and mislead readers. They should be cleaned up in both the save path and the load path, with behaviour unchanged.

In this file, the save logic writes tile settings such as POSITIONX from txtTilePositionX, and caption settings driven by chkCaptionVisible. Each is guarded by a chain of NodeName comparisons. In both chains the R entry (RTILE, RCAPTION) appears twice, once in the middle and once at the end. Because the conditions are ORs, the repeat never changes the result. But a reader would reasonably suspect that some other prefix was meant. I don't see an obvious intended node in the existing set of M, T, A, R, C and P, so I treat the repeat as a plain typo and drop it rather than guess at a new node type.

The loading code reads the same keys through ini.getValue in its Tile and Caption regions, and it has the identical duplicates. I fix those as well so the save side and load side stay matched. A test should confirm that each of the six tile and six caption node names still saves and loads, and that other node names skip both blocks.